The webcam snap saves the photo under a ".JPG" name, but the code right after it loads the same file as ".jpg". This only works where file names ignore case. The snap should write and then read back one name with matching case, so the new photo reliably shows after a snap.

Right now the snap handler pauses the preview and calls Web.SKWeb with WM_SAVEDIB to write SKCurDir\Node_ID.JPG. It resumes the preview and then calls PhotoPicture.Load on SKCurDir/Node_ID.jpg. The comment says this is fine because Windows ignores case. That holds only on a case-insensitive file system. Anywhere names differ by case, the load looks for a file that was never written, and the picture shows nothing new.

I am changing the save to ".jpg" and leaving the load as it is. That way both calls name the same file. The load name is probably what the saved-photo and file-pick paths already expect, so I am not switching everything to ".JPG". The comment has to stop relying on case folding.

The same save/load pair appears in several other forms, including the Sign, CustImg and SpDr variants. They need the same fix.

A test should:
- delete any existing photo file for the node
- run camera, Snap and Close
- check that PhotoPicture holds the snapped frame
- reopen the record and check the frame is still there.